The Read and Write methods of this message entity spell out the full Velvotra.Common namespace on every IOUtils call. That makes the serialization code noisy and harder to compare field by field against its pair. I want the calls shortened so the read and write sides are easy to check against each other at a glance. The bytes on the wire, and the field order and encoding, must not change, because existing peers rely on them.

Read first calls base.Read. It then takes Id and Number as Int32, Name through IOUtils.ReadNullableString, and IsLs as a plain bool. TS and PlannedDate both go through IOUtils.ReadNullableDateTime. Write mirrors that order with the matching IOUtils.WriteNullable overloads. Each of those helper calls is written as Velvotra.Common.IOUtils. It works, but the long prefix hides the field names, and those are what a reviewer needs to line up. The existing comments already warn that the nullable helpers set the encoding, so the read and write calls must stay paired.

I plan to add a namespace alias, Common = Velvotra.Common, inside the namespace block and call Common.IOUtils. Other message classes import Velvotra.Common and use the extension form, such as _reader.ReadNullableString(). I am not switching to that here. The static-call form keeps this edit purely mechanical: the same methods, the same overloads, the same arguments, in the same order. An explicit alias also fixes what Common means in this file. A plain using directive could be shadowed if a nearer namespace has a Common member, and that still needs a check. Nothing about the stream format should move. A test should round-trip an instance through Write and Read with Name, TS and PlannedDate each null and each set, with IsLs both true and false. It should also assert that the written bytes are identical to those from the current code.